The outfit scripts for the playable characters carry a lot of noise that makes them hard to read and maintain. They cast the same component two or three times just to enable it. They compare booleans against a local variable that always holds true. They cast values that are already the right type. The Kakashi Anbu outfit script is the clearest case, and the same patterns repeat across the other outfit scripts. This code should be made plain and idiomatic so the intent of each check is obvious. What the game does must not change.

In Start, the Kakashi Anbu script enables its Kamui component in a roundabout way. It fetches the component with the non-generic GetComponent and a cast into a local that shadows the type name. It then calls GetComponent on that component for the same type, casts again, and sets enabled. Update declares a local bau set to true only so it can write shop == bau and t == bau. While Kamui.anim1 is true, it sets kakashimove.Cancelado, turns on the timermagia and enables LightTransmission. It enables LightTransmission by asking that component for a LightTransmission component and casting the result. When anim1 goes false it undoes all of this. None of the indirection adds anything. It just hides that each line either flips one flag or tests one bool.

I am replacing the double fetch with a single generic GetComponent<Kamui>() and setting enabled directly. Comparing a bool to true is the bool itself, so shop and t become the conditions and bau goes away. For LightTransmission I set enabled on the reference directly. The old re-fetch only returns the first LightTransmission on that object, which is the same one unless the object carries duplicates. I don't expect duplicates, but that is the one place where behaviour could shift, so I want to confirm it on the prefab. A missing Kamui still throws a NullReferenceException in Start, just as it does today, and I'm not adding guards.

The same patterns appear in the Kakashi Basic, Sasuke, Tobirama and Naruto outfit scripts, and I'll clean them the same way. That covers the redundant GUIText and GUITexture casts and the (float) 0 in Instantiate. A test should pin down three things. Kamui is enabled after Start. While anim1 is true, Cancelado is set and both LightTransmission and its timer are active, and they are cleared on the first false frame. Shop mode still applies the shop material and mesh.